Several places in the scheduler UI code call ToString() on values that are already strings. This happens when building the backup process argument string, when setting the application path, when reading the user id from login.config, and when building the current user's folder path. These calls do nothing useful, clutter the lines and make readers wonder whether a conversion is really needed. I'd like them cleaned up so the code reads plainly. The resulting paths, the user id and the five pipe-separated backup arguments must stay exactly as they are.

Application.StartupPath is a string property, and XmlNode.InnerText returns a string, so calling ToString() on either just returns the same string. In LoadLoginPreferences this affects the ApplicationPath assignment, the userID read from the first attribute of the User element, and the CurrentUserFolderPath built from StartupPath, the user id and directory separators. Dropping the calls leaves every value unchanged. For the backup arguments, schedule.Name is probably a string too; I still need to confirm its declared type on Schedule. Either way the expression is a string concatenation, and concatenation converts non-string operands itself, as it already does for Type, StartTime and NextInvokeTime.

The only behavioural difference is with null. Today a null schedule.Name would throw a NullReferenceException from ToString() while cmdArgs is being built. Without the call, concatenation treats null as an empty string, so the backup process would get an empty name field instead of the loop failing. I need to check whether anything relies on that exception, which seems unlikely. StartupPath is not null in practice. The attribute's InnerText also shouldn't be null, although Attributes[0] can still throw if the element has no attributes, and that stays as it is.

I could have gone further and replaced the concatenations with Path.Combine or string.Format. That would change how separators and formatting come out, so I'm keeping the same concatenation and removing only the redundant calls. A test should check that cmdArgs still produces the same five pipe-separated fields for a known schedule. It should also check that ApplicationPath and CurrentUserFolderPath still end with the directory separator, for example StartupPath\42\ when the user id is 42.